After deleting an NPC in the simulation editor, the remaining ship buttons no longer match their ships. Clicking a button can open the wrong vessel in the form, or none at all. Each button should still open its own ship after any deletion.

Right now excluir_npc destroys the vessel and its AIS entry at ultimo_editando. It removes the same index from the vessel, AIS and button lists, so the lists stay aligned. The buttons, though, keep the names they were given when created, "NPC " plus an index. The button's click handler probably finds its ship from that name. So after deleting index 0, the button for the former index 1 still says 1 and points past the end or at the wrong ship. npc_qtd also keeps its old value, and probably feeds the name of the next button created.

The simplest fix is to rename every remaining button to its current position after the removal and set npc_qtd to the button count. The alternative is to change how click_navio finds its ship, which touches more code.

A test should save two ships and delete the first. It should then click the second ship's button and check that nome_input shows that ship's name. It should also check that a ship loaded afterwards gets a button that opens it.